The WLAN test suite's PER sweep tests no longer build against the current phone-control and test-kernel libraries. The QMSL phone types are now published under the QC namespace instead of RALNOZA.QMSLPhone. The DisplayHints values the QTMParameter attributes rely on (DropDownList, ReadOnly, Hide and others) have been replaced by a different set. The suite should compile against these libraries again, keep its existing test signatures and parameter metadata, and present parameters sensibly in the kernel's UI. Until it does, the PER sweep tests cannot be built or run.

Today this file imports RALNOZA.QMSLPhone and RALNOZA.QMSLPhone.Phone. The public test methods WlanPerSweepTest_NxN and WlanPerSweepTest_NxN2, along with the private PER_loop_NxN, spell parameter types with the full RALNOZA.QMSLPhone.Phone path. That covers WLAN_Gen6_ChannelBondingState and WLAN_Action. The attributes on WlanPerSweepTest_NxN2 use DisplayHints.DropDownList for phy165Mode and ppduType. They use DisplayHints.ReadOnly | DisplayHints.Hide for dualCarrierModulation and enANI. Because the phone library now sits under QC.QMSLPhone and the kernel's DisplayHints enum has different members, none of these resolve.

For the namespace I could add an alias to the old name. That would hide the change, though, and the sibling files are switching to the QC spelling directly, through plain usings or a WLAN = QC.QMSLPhone.Phone alias. I'll do the same here. The old "using RALNOZA.QMSLPhone.Phone" was a namespace import. Since Phone is a class holding nested enums, I'll use "using static QC.QMSLPhone.Phone". That keeps unqualified names like WLAN_UniversalPhyID, WLAN_CHAIN_MASK2 and PPDU_TYPE resolving. The fully qualified spots I'll rewrite as QC.QMSLPhone.Phone.X rather than shortening them. Some of those names may also exist in the RALNOZA.TILib.WCNTester import, and the full qualification prevents ambiguity. WLAN_RATE and WLAN_Action appear unqualified in WlanPerSweepTest_NxN. I still need to confirm they resolve to a single type once the static import is in place.

For DisplayHints, the drop-down selections map to ENUM_LIST, matching the mapping the arb-waveform file uses for its former Choice hints. The read-only-and-hidden flags have no direct equivalent in the new set. I'll use NORMAL for them; the sibling file maps Advanced to NORMAL in the same way. The consequence is that dualCarrierModulation and enANI become visible and editable in the UI. Callers should know about this, because both default to false and are probably not meant to be changed casually. Writing DisplayHints.NORMAL | DisplayHints.NORMAL keeps the two-flag shape of the old expression. It is redundant, but if NORMAL is a flags value it is harmless.

Other partial-class files of WLANTestSuite are picking up "using RALNOZA.CYSAVO.WLANTestSuite", and I'll add it here too. Some shared types these methods use now probably live there. Possible candidates are PER_SearchResults, PHY165Mode and AntennaSetting, but that needs checking. The method bodies should not need edits beyond the type spellings, since enum member names appear unchanged.

Edge cases center on reflection. The kernel binds test parameters by name and type, so the parameter names and order of WlanPerSweepTest_NxN and WlanPerSweepTest_NxN2 must stay the same. Default values like rxFilterMode = WLAN_Action.ACTION_FALSE and rxMacAddress = "010000C0FFEE" must also stay, and I'm leaving them alone. If the QC enums happen to renumber any member, stored sequences that serialize numeric defaults would shift. An example is phy165Mode "0" or ppduType "0". That is worth confirming against the new library.

For testing, a build of the whole suite against the new libraries is the first gate. Beyond that, a reflection check should confirm that each QTMTest method still exposes the same parameter names and that its enum parameter types come from QC.QMSLPhone.Phone. It should also confirm that phy165Mode and ppduType carry ENUM_LIST hints. A quick run of WlanPerSweepTest_NxN2 on a bench, or with a mocked DUT, would confirm that the channel-bonding and rx-filter values still reach the DUT unchanged.